When the setup wizard works out where to place the data file for a new database, it builds the path from the log file's location instead of the master data file's. The new database's data file ends up in the wrong folder or with the wrong name. The wizard also scales oddly on screen because of its form scaling settings.

In the loop that reads the file rows, the branch taken when the value is 1 and ldfr is not yet set reads the data file name into mdf. It then takes the directory from ldf and builds the template by replacing "master" in ldf. That is a copy-paste slip from the log-file branch. The result is that the data file path gets the log file's directory and file name. If ldf has not been filled in yet at that point, it is probably null or empty, and Path.GetDirectoryName or Replace would fail outright. The fix is to use mdf in both places, so the directory and the "{0}" template both come from the master data file. I keep the order of steps as it is: take the directory first, then reduce mdf to its file name.

A test should pin down that, given master.mdf and mastlog.ldf in different folders, the formatted data path lands in the mdf folder with the new database name substituted. Separately, I reset the wizard's AutoScaleDimensions to 6F by 13F, which is the usual base font metric for font scaling.